Tapping an object that should open a level only works if the touch's screen coordinates happen to equal the object's world position exactly. Real taps almost never trigger it. A tap anywhere on the object as seen through the main camera should load its level.

Right now `TouchOnGameObject.Update` walks the touches and compares `Input.GetTouch(i).position.x` and `.y` for exact equality with `transform.position`. That mixes screen pixels with world units and demands exact float equality, so a tap counts only by coincidence. I could convert the object's position to screen space and allow a tolerance. But a radius in pixels ignores the object's real shape and size. Instead I'll take the touch into the world with `Camera.main.ScreenToWorldPoint` and ask the object's `Collider2D` whether `OverlapPoint` contains it. The `TouchPhase.Began` check stays, and the nesting gets one level shallower.

The new code relies on a main camera and a `Collider2D` on the object. Without either, it would probably throw rather than quietly do nothing, so scenes using this script need both. The test host probably needs a camera with pixel dimensions, collider support, `OverlapPoint` and `ScreenToWorldPoint`; that still needs a look. The existing test should show that touching at the raw world coordinates (3, 4) no longer loads anything. A screen point that maps onto the object's collider should load level 6.